The keychain query helper can collect keys and values, but it cannot yet turn them into the CoreFoundation dictionary that keychain calls take. Callers need that dictionary built from what was added, and released together with everything else the helper owns when it is disposed.

Today the helper inside Keychain gathers keys in _keys and values in _values through Add. It tracks the CF objects it creates in _owned and releases them in Dispose, skipping any zero entry. What it lacks is a way to produce the dictionary itself. I plan to build it once with CFDictionaryCreate, using the callbacks from _symbols so that the dictionary retains its own keys and values. I will cache the result in _dictionary, which means a second call returns the same handle and no duplicate is created. I will also add the dictionary to _owned, so Dispose releases it along with the rest.

I will pin the two lists as arrays with fixed, which is simpler than marshalling. If the create fails it returns zero, and that zero goes into _owned. Dispose already skips zero entries. However, a zero cache also means a later call would try again. Tests should check that repeated calls give the same handle, that the count of entries matches what was added, and that disposing after a build releases everything without trouble.